The code that works out the sampling delay and the sample time casts values to Int64 or long even where it probably does not need to, and another branch does the same calculation with no cast. I'd like these casts gone so the arithmetic reads the same everywhere, with no change in behaviour.

When the config dialog is not initialised or the delay is below kMinDelay, the delay falls back to kSamplingTimeDef cast to Int64. With sampling checked, sampleTime is set to mGenerator.CycleTime / kCycleFactor cast to long. A later branch, however, assigns CycleTime / kCycleFactor to sampleTime with no cast, yet casts kSamplingTimeDef to long in its else case. That uncast assignment suggests the quotient is already an integral value that fits a long, and kSamplingTimeDef is probably an integral constant too, so the casts only add noise and make the two sites look different.

I am dropping the casts rather than adding them to the uncast site, because the uncast form already compiles and says what is meant. I still need to confirm that kSamplingTimeDef and the quotient really are integral. If either were floating-point, removing the cast would stop the build instead of silently changing the value, so the compiler acts as the guard. A test should pin down that the rounded delay (delay 100 with sample time 30 giving 90, and a delay that rounds to 0 being raised to one sample period) and the default fallback are unchanged.